Transferring a track to the phone fails when the phone's music folder is so deep that the artist and album folders leave no room under the phone's path limit for a file name. The name-shortening step then throws, and the track never arrives. In that case the transfer should finish and the file should keep its full name, with only the folders shortened.

The destination-path code shortens only the file name so the whole path fits PHONEMAXPATH. It computes fileLength as PHONEMAXPATH minus the folder path length, the extension length and 3 characters of slack, then calls Substring(0, fileLength). When the folder path is already close to the limit, for example a deep default phone folder plus long artist and album folders, fileLength comes out zero or negative. A negative length makes Substring throw, and a zero length would leave a path that is only the folder path with the extension added. I plan to guard the shortening with fileLength > 0. When there is no room, destPath stays as it was, with the name whole, and still goes through FileTools.ValidateFilePath. I prefer this to shortening the folders further here, because folder shortening is probably done earlier and changing it would alter where existing albums land. I also update the comment so it no longer says Substring throws.

For the test I use a deep default phone folder, "MSSEMC/Media files/audio", and a track whose artist and album are each 40 characters, tagged as track 3 titled "Lo". I transcode at 128 kbps and wait until the form is no longer ripping or transferring. The test should confirm that the form ends up idle. It should also confirm that "03 Lo.mp3" exists under artist and album folders cut to 38 characters, which I match by dropping the first two characters of each string.